On the results (score) screen, the buttons for clearing all columns, clearing the scores, clearing the training time, clearing the report text, and producing the training-status report do nothing when clicked. Their code exists and describes what each should reset or build, but pressing them has no effect. Users therefore can't reset their figures or see a summary of their progress from this screen. Each of these five buttons should do what its description says as soon as it is clicked.

The score form has Button3_Click, Button4_Click, Button5_Click, Button6_Click and Button7_Click. Each is declared as a plain Private Sub with no Handles clause. Their bodies are fine. Button3 resets every row, putting columns 1 and 5 back to "0" and clearing columns 2 to 4, plus TextBox2 to TextBox4. Button5 resets columns 1 and 2. Button7 clears columns 3 and 5 and leaves column 4. Button6 empties TextBox1. Button4 builds a fixed-width report headed by Label2.Text and puts it ahead of the earlier reports. The problem is that nothing connects these subs to the Click events, so they never run. The controls are probably declared Friend WithEvents in the designer part of the class, as TextBox4 and Button9 are, which lets a Handles clause bind them directly.

I could wire them with AddHandler in the form's load routine. Putting Handles Button3.Click and the matching clauses on the subs is more local, though, and it matches the rest of the project. Select_Form and MDIParent1 already bind their buttons and menu items that way. The same fix is also needed for score_Load (Handles MyBase.Load) and for Button1_Click and Button2_Click in the other part of the class. Without it, the screen would not fill from My.Settings, and Save and Close would stay inert too. I still need to check that no AddHandler for these buttons exists anywhere else. If one does, every click would fire its handler twice, and Button4 would prepend its report twice.

A test should click each button once and check the documented outcome. Button7 must leave column 4 untouched. Button5 must leave columns 3 to 5 and TextBox2 to TextBox4 as they were. Button6 must leave the row values alone. Button4 must add exactly one report block ahead of what was already in TextBox1.